Two methods on the report configuration interface report success even when their work fails. SetTemplate returns true for any existing file, even when the layout does not load. Adding an image to an unknown band returns true and leaves the image registered. Callers need an honest false, with no leftover state.

Today SetTemplate checks File.Exists, nulls this.Report, then tries LoadLayout. If that throws, the catch only writes to the console and execution falls through to return true, leaving Report as a blank report. In the image method, FindControl(Band, true) returns null for an unknown band, and accessing Controls on that null throws. The catch again only logs, so true comes back while the image is still sitting in ReportImageList. Callers can't tell that anything went wrong, and the list no longer matches what is actually placed in the report.

The fix is local to each catch block. In SetTemplate I set Report back to null and return false. In the image method I remove ImageName from ReportImageList and return false, so the list stays consistent. I'm keeping the exceptions caught rather than rethrowing, because both methods already use a bool contract. The comments above each block need to describe the new behaviour.

Callers that ignore the return value probably need a look. Anything that touches Report after a failed SetTemplate will now see null rather than a blank report.

Tests should cover three cases: a malformed template file gives false and a null Report, an unknown band name gives false with ImageName absent from ReportImageList, and a valid band still gives true.